The Android service container exposes modules like IAP, Alert, DailyReward and VersionCheck, but it offers no app-permission module. Game code that asks for or checks app permissions has nothing to reach on Android. An AppPermission accessor should be available there as well.

In Awake, the Android container creates each service by calling gameObject.AddComponent. Some modules use an Android-specific subclass, such as RRAlertAndroid for the alert. Others use the base class directly, such as RRDailyReward and RRVersionCheck. Each one is stored in a private field and exposed through a read-only property. The permission module just never got wired in, so callers can't reach it the way they reach the others.

The project has no Android-specific subclass for the permission module. I'll add the base RRAppPermission component and leave a short comment saying so, so nobody goes looking for a missing RRAppPermissionAndroid. Writing a new Android subclass isn't part of this need. Whether the base class behaves sensibly on Android still needs a look. A test should check that AppPermission is non-null after Awake and that it is the component attached to the same GameObject.